The project's device properties currently hold only some of the p-link device kinds, including KBMA2, Huddle and Zalviro. BMA2, BMA360, BMACT, BMACTH, D20, GPIO expander, USB expander and Bluetooth devices have nowhere to live in that object. Projects that use them lose those devices. Copying the properties does not carry them over, and two property sets that differ only in these devices compare as equal, so changes can go unnoticed. Each of these kinds should be kept in its own list, with the same rules the KBMA2 list follows for copying, comparing, loading, saving and lookup by location ID.

The copy constructor of this class rebuilds each device list by hand. It allocates a new array of the source's length and fills it with per-element copies made through each element type's copy constructor. It does this for KBMA2DeviceProps, then HuddleDeviceProps, and then the rest. Equals chains base.Equals, KBMA2DevicePropsEquals, HuddleDevicePropsEquals, the StackLocationID check, ZalviroDevicePropsEquals and the remaining checks. None of this mentions the other p-link kinds, because the class has no fields for them yet. The need is not a bug in the existing logic. It is a gap: eight device kinds that projects contain have no storage.

I am adding one list per kind, following the KBMA2 pattern exactly. A single mixed list is an alternative, but the rest of the class treats each kind as its own typed array with its own count attribute. The count attributes include _KBMA2DevicePropsCount and the XML reader cases that parse them. A mixed list would break that symmetry and the serialized format. In the class definition, the new backing fields and properties follow the KBMA2 shape: the setter ignores null, stores the array, updates the matching count and raises OnPropertyChanged. The default constructor starts each list as an empty array.

In the copy constructor I deep-copy each new list the same way KBMA2 is copied, and I place them right after KBMA2 and before Huddle to match the declaration order. Copying the array reference would be shorter, but then editing a device in a copied property set would silently change the original. The copy constructor exists to prevent exactly that. Assigning through the public setters also keeps the counts in step with the array lengths.

Equals gets one clause per new list, using per-kind helpers that mirror KBMA2DevicePropsEquals. Each helper returns false when the other array is null or its length differs. Otherwise it compares element by element and stops at the first mismatch. The comparison reads the other object's backing fields, as the existing clauses do.

On edge cases: the copy constructor reads .Length on the source's arrays without a null check. That holds only because the default constructor initializes every list and the setters refuse null. I need to make sure the XML loading path never leaves one of the new arrays null. An older project file with no count attribute for a new kind should end up with an empty list, not a missing one. The new helpers index this object's array by the other array's length after checking that the lengths match, so they stay in bounds. GetHashCode, if the class overrides it, still needs a look so it stays consistent with the extended Equals.

Other parts have to change with this. The XML reader needs cases for each new count attribute and for each element list, and the writer must emit them. The location-ID lookup in GetObject should search the new lists after KBMA2 and before falling through. Tests should cover several cases. A copy must equal its source while holding distinct array and element instances, and editing the copy must leave the original untouched. Equals must return false when a single new list differs in length or in one element. A save-and-load round trip must preserve every new list and its count. Loading an old file without the new attributes must give empty lists.